The text input does not type a backslash or a pipe when the usual key for them is pressed, the one next to the brackets on a standard US layout. Players expect that key to give "\" and, with Shift, "|", as any text field does.

The character mapping checks each OEM key with Stan().IsKeyDown and assigns z. It has two branches, one giving "[" "]" "`" and the other giving "{" "}" "~", so probably plain and shifted input. Both branches tie "\\" and "|" to Keys.OemBackslash. In XNA-style key enums that value is, as far as I know, the extra key on 102-key layouts. The key people normally mean for backslash and pipe is Keys.OemPipe. So on the common keyboard that key probably maps to nothing, and the backslash only appears from a key many keyboards lack.

The fix is to test Keys.OemPipe in both branches and leave the rest of the mapping alone. I am not keeping OemBackslash as a second trigger. On non-US layouts that physical key often carries other characters, and mapping it to "\\" would type the wrong thing there. A test should set the keyboard state to OemPipe, with and without Shift held, and check that the typed text gets "\\" and "|".